In the summoner component, the private field that holds the prefab looked up from the pool is named as if it held a name string. It actually holds a Transform reference, which the code spawns from directly and whose rotation it reads. The name misleads anyone reading the spawn code, because it suggests a lookup key where there is actually an object. The field should be named for what it holds, consistent with the same pattern in the AI locomotion component. Behaviour must stay exactly the same: the same particles, ants and HUD pointer, at the same positions and rotations.

Today the class keeps a private Transform field, prefabName, and uses it as a scratch slot. AntSpawnParticle sets it to null and then fills it from the "Particles" pool's prefabs dictionary under "Ant Spawn". It spawns from it only if it is non-null. SummonAntParticle clears it and prefabPart, calls PrefabNameAsParticle to pick a per-type summon effect, and spawns from that if non-null. It then reuses the same field for the "AntPointer" prefab from the "Objects" pool and spawns the HUD with that prefab's rotation. The ant-summoning routine clears it again, calls PrefabNameAsAnt, and spawns the chosen ant from the "Ants" pool if non-null.

The problem is purely one of naming. Every assignment stores a Transform returned by the pool's prefabs lookup. Every read either passes it to Spawn or reads its rotation. Nothing ever treats it as a string. The two helper methods' own names, PrefabNameAsParticle and PrefabNameAsAnt, repeat the same idea, which makes it worse. Someone reading the switch statements could reasonably think they produce a key that is resolved later. They do not: they resolve the Transform right there.

I'm renaming the field to prefab. I considered two alternatives. One is to make the helpers return a Transform instead of writing to shared state. That would be cleaner, but it changes how SummonAntParticle reuses the slot for the HUD pointer, so it goes beyond a rename. The other is to also rename the helper methods. They are public or otherwise reachable, and other code may call them, which would still need a look. So I'm keeping this to the private field only, where the compiler catches every reference. The same rename is being made to the equivalent field in AI_Locomotion, so both classes use the same vocabulary.

Edge cases are about keeping the existing null handling exactly as it is. The early reset to null before each lookup stays in place. Without it, an AntType that hits the default branch of either switch would leave behind the previous Transform, and the wrong particle or ant would spawn. The null checks before spawning the summon particle and the ant stay too. The HUD pointer spawn has no null check and reads prefab.rotation directly. That is how it behaves now, and the rename does not touch it. The pharaoh case still raises mySingleton.EnemyCap by 2 alongside its assignment, and that too is unchanged.

Other than every occurrence in this class, nothing else has to change: the field is private, so no other script can reference it. If any serialization or inspector tooling depended on the name, that would matter. But a private, non-serialized Transform is probably not persisted, so renaming it should not lose scene data. I'll still check that no [SerializeField] attribute sits on it.

For testing, a behavioural check is enough. Summon each ant type and confirm that the "Ant Spawn" burst, the type-specific summon particle and the AntPointer HUD appear as before, and that the correct pooled ant spawns at ground height. Also check that a pharaoh still raises the enemy cap by 2. A type with no summon particle should still leave prefabPart null without throwing.